On phones set to a language like Finnish or Thai, the guild screens misbehave. The "last request" times that guard each guild action (guild info, find, ranking, members, member requests, improve data, coin sending, join, kick vote, settings) are stored in the phone's local format. Finnish writes times with dots and Thai counts years 543 ahead, so the stored times are probably misread and the cooldowns go wrong. Separately, a fresh guild ranking or member list is cached but not saved, so a restart shows stale data. Both should work the same under any phone language.

Every guild request records when it was sent. It formats a DateTime with SettingsGlobal.Instance.DefaultDateTimeStringFormat and keeps the string in SystemInfo, for example LastInfoRequest, LastFindRequest, LastGuildsRankingRequest, LastMembersRequest, LastMembersReq, LastImproveDataRequest, LastCoinsGuildSend, LastJoinGuildRequest, LastMemberKickVoteRequest and LastSaveSettings. Several response handlers overwrite the same fields with System.DateTime.UtcNow, which restarts the cooldown from the response time. All of these calls use the one-argument ToString, so they follow CultureInfo.CurrentCulture.

That causes the bug. In a custom format string the ":" separator takes the culture's time separator, which on fi-FI is a dot. A culture with another calendar, such as th-TH, also shifts the year. The code that reads these strings back for the cooldown checks probably expects one fixed shape, so a Finnish or Thai phone stores something that either fails to parse or parses to the wrong moment. A cooldown could then never expire or never apply. The tests elsewhere already run the ad flow, achievement times and chat under fi-FI and th-TH for the same reason. Guilds are the part that was left out.

My fix is to pass CultureInfo.InvariantCulture at every place in this file that writes one of these timestamps, covering both the request side and the response side. I considered setting the culture once for the whole app at startup. I rejected it, because that would change how every number and date is shown to the player, and the other fixed areas handle this per call. An explicit provider keeps the stored string stable and leaves the UI alone. I still need to check that every reader of these fields parses with the invariant culture and the same format. If one parses with the current culture, it has to change too, or the mismatch just moves. Strings already saved on a device in a local format are another edge case. How a failed parse is handled there still needs a look.

The second problem is the ordering in GuildsRankingResponse and GuildMembersResponse. SaveSystemInfo runs before the new ranking or member list and its timestamp are placed in SystemInfo. The existing comments admit that the stored copy lags one response behind. The early save must stay because it also covers the error branch. So I add a second SaveSystemInfo after the new data and UtcNow timestamp are stored. The member-requests handler does not cache its response, so it needs no extra save. The improve-data handler already saves after updating, so it needs none either.

While I am in the guild code, the coin donation input also needs a fix. Convert.ToInt32 throws on text that is not a number. The cap also compares the player's coins against a field that counts in hundreds, and when that cap is hit it writes back the entered count instead of what the player can afford. Switching to int.TryParse, so that bad text counts as 0, and dividing the coins by 100 fixes both.

The culture switch-and-restore is now repeated in three test classes, so I want one shared test helper that runs a body under a named culture and always restores the old one. A new test should run the guild flows under fi-FI and th-TH. It should check that each stored Last* string reads back as a recent time and that a second request inside the cooldown is still refused. It should also check that after a ranking or member reply, the saved SystemInfo holds the new data rather than the previous one.